On the supplier aging screen, running under Mono, the grid can end up stuck after a filter leaves it empty and a later one fills it again: the current row no longer moves, so the totals that are read through it come out wrong. The per-supplier percentages can also be taken from the wrong suppliers. Totals and percentages should always match the rows the grid shows.

Procesa_grid keeps grdPrv bound to davPrv while Ejecuta_Proceso changes the filter, then rebinds. Under Mono a read-only DataGrid whose bound list goes from empty to filled can no longer move its current row. Exhibe_Totales walks the view by stepping that row, so it breaks. I will unbind the grid before the filter runs and rebind it only when davPrv.Count > 0. The existing guard already sets CurrentRowIndex only when there are rows. The same pattern goes into the other consultation and catalog screens. Rebinding unconditionally, as the code does now, is exactly the empty-to-filled case that fails, so it is not an option.

The percentage loop runs from 0 to davPrv.Count - 1 but reads dasPrv.Tables("tabPrv").Rows(intI) by position. Once a filter is on, those are not the visible rows, and decPor no longer lines up with lblSal. It should read davPrv(intI).Row. Calcular_Saldo has the opposite need: it walks the table using davPrv.Count. In the path where Mid(modVecCxp, 16, 1) <> "1", I call Exhibe_grid first so that tabPrv is fresh and unfiltered. A test should pin down three things: a filter that yields nothing followed by one that yields rows, with correct totals; percentages that add up against lblSal under a filter; and the calculate path on a previously filtered grid.